The floor processor no longer builds because the vertex sanitizer now returns a different result shape than the old tuple with `valid` and `sanitized`. Floor holes must still be accepted and collected exactly as before, so slabs keep their openings.

`FloorProcessor` calls `Geometry.GeometrySanitizer.SanitizeVertices` on each projected hole in two places. One feeds `skeletonHoleVertices` and the other feeds `geometricHoleVertices`. Both read the old tuple's `valid` flag and its `sanitized` ring. The sanitizer's result now exposes `Ok` and `Vertices` instead, so both sites have to read those. The guard stays as it is: the `projectedHole.Count >= 3` check still applies to the unsanitised ring, and the flag covers the cleaned one, as the existing comment says. I could deconstruct the result or keep a compatibility shim on the sanitizer. Reading the new members directly is simpler and doesn't keep the old names alive.

I need to confirm that `Ok` means the same as `valid` did and that `Vertices` is the cleaned list, not the input. Other callers of `SanitizeVertices` elsewhere probably need the same update. A test should pin a slab whose outline has one square hole. It should come out as a single slab of the right thickness with a four-point boundary and exactly one hole spanning X 2–3 and Y 1–2.